Several descriptor Initialize calls in the domain model bind their leading flags by parameter name (splitable, isAttribute, isReference, remote and so on). Those names should no longer hold the calls back. The calls must still compile, and each descriptor must keep the same flag values.

Right now the fromRef and toRef descriptor getters call Initialize with splitable: true and isAttribute: false by name, then isRequired: false and isCreated: false. Because the flags are matched by name, the call sites depend on the exact parameter names of Initialize. Probably those leading names are being changed or unified across the descriptor types. The same pattern shows up in the trigger, split-key and project-file descriptors. I can either rename the arguments to match, or pass the leading flags by position. Passing them by position means the calls no longer care what those parameters are called. I keep isRequired and isCreated named, since a trailing named argument after positional ones is still valid.

The risk is order. Positional true, false only means the same thing if splitable really comes before isAttribute in the signature, and I still need to check that against the Initialize declaration. The same goes for remote, inInit, getVeto and setVeto in the other files. A test should build the project and assert that fromRefDescriptor and toRefDescriptor still report splitable, not an attribute, not required and not created.